A case today is only a folder and a CaseNode, so nothing about it outlives the session. A case needs a persistent store inside its folder. It should be loaded when the case opens and written back when the model asks it to save. That way case data survives restarts.

Right now the Case constructor normalizes the folder path, creates the directory and builds a CaseNode named after the folder. Nothing reads or writes any data file. I want a single place where the model's parts can keep their lists. The cmn.Interfaces.CaseDB provider does that: it deserializes an XML file when the file exists, otherwise it starts with empty data, and Save serializes under the SyncTaskData lock. So Case should own one provider pointing at case.xml in its folder. It should create the provider right after the CaseNode, expose it through a Provider property, and offer Save that delegates to it.

I keep Case as the owner instead of letting each part open the file itself. That way there is one instance and one lock per case. There are two edge cases. A new folder has no file yet. A malformed existing file will probably throw from the constructor. I'll drop the empty cmn and cmn.Interfaces placeholder namespaces now that real types live there. A test should check that data saved in one Case is read back by a fresh Case on the same folder, and that a brand-new folder opens with empty data.